The dialog handlers for print, word, go-to-screen and multi-function buttons refer to the shared entity-type, current-mode, view-mode and image-type enumerations by a mix of spellings. The same idea is written as BASIC in one place, enModeNotSet in another, and NO_IMAGE or enNoImage elsewhere. Reading and searching across handlers is error-prone, and the enumerations are being moved to one naming style. Every handler should refer to the members by that single style. Dialog behaviour must stay exactly the same: mode defaults, view-mode radio selection, basic-mode reset and device registration.

In this print button handler, the constructor tags the local copy with eEntityType.ePrintButton. The initialiser falls back to BASIC when the current mode is NONE and maps NO_IMAGE, BUTTON and DEVICE onto the three view-switching radio buttons. Validation in basic mode asks the user to confirm, then resets the view mode to BUTTON and checks the button radio. On save, the reference device is cleared unless the view mode is DEVICE, and trigger-condition devices are registered only when isCommand is set or the mode is ADVANCED. The Set*State helpers write the matching view mode. The registration-text tab is disabled and wiped when the mode is NO_IMAGE.

The problem is the names, not the logic. The sibling handlers spell the same members differently: WORD_BUTTON, enGOTOScreenButton, NOT_SET, enModeNotSet, enNoImage, enDevice, STANDARD. The enumerations are moving to one E_-prefixed style, with members such as E_PRINTBUTTON, E_BASIC_MODE, E_ADVANCED_MODE, E_MODE_NOT_SET, E_NOIMAGE, E_BUTTON, E_DEVICE and E_STANDARD_IMAGE. Every reference has to follow that style, or the handlers stop building against the renamed enumerations.

I could keep the old spellings as extra aliases on the enumerations so that call sites compile unchanged. That would leave two or three names for each value, which is the confusion this work is meant to end. So I rename the references directly in each handler, including the print, word, go-to-screen and multi-function button handlers. Each change is mechanical and one-for-one. No comparison, branch or assignment changes meaning. BASIC maps to E_BASIC_MODE, ADVANCED to E_ADVANCED_MODE, NO_IMAGE to E_NOIMAGE, BUTTON to E_BUTTON and DEVICE to E_DEVICE.

Some references are outside this step. In this file, the initialiser's check against eCurrentMode.NONE keeps its current name. The word button handler compares against E_MODE_NOT_SET, so I need to confirm that NONE still exists as a member and means the same "not set" state. If it does not, the check belongs in this step too. The same goes for eViewMode.SPECIFYDEVICE and eEntityType.WORD_MULTI_FUCTION in the other handlers, which are not renamed here. I also need to confirm on the enumeration definitions that the underlying numeric values stay the same. These values are probably persisted with project data, so a renumbering would silently change how stored buttons load.

Beyond the handlers shown, every other user of these enumerations has to move at the same time. That includes the CDC classes, serializers and any other dialog handlers. Otherwise the solution will not compile. A project-wide search for each old spelling is the practical check that nothing is left behind. Comments that mention the old names, such as "other than NO_IMAGE or DEVICE", can stay readable, but they will no longer match the code.

Tests should confirm that behaviour did not move. Opening a print button with no mode set should show basic mode, with the view-switching group hidden. Each stored view mode should select the right radio button, and an unknown mode should fall back to Button. Confirming the basic-mode prompt should reset the view to Button and clear the device text. On save, the reference device should be kept only in Device mode. In No Image mode, the registration-text tab should be disabled and its text cleared. Trigger-condition devices should be registered in advanced mode or with isCommand, and not in basic mode. A round-trip of saved project data would catch any accidental change to the enumeration values.